When a client joins a hosted game and then quits, the host may stop working properly. After the host logs that client 1 has left, it should still be able to spawn a zipline kit, grab it and place a stake. It should show one stake and no exception. Otherwise the session is stuck after any player leaves.

The risk is what happens on the host after a client disconnects. Per-client state tied to that connection could still be consulted when the host places its own stake. That state might be an owner id or a stale peer entry, and using it could throw or quietly drop the stake. I still need to trace the host's stake path and the client-left handling to find exactly where the departed client leaks in. Separately, the host's Game.Do runs typed lines straight through. A malformed line can throw and take the host down. I'm wrapping the parsing in a Command method and catching FormatException, IndexOutOfRangeException, OverflowException and InvalidCastException. For any of these the host prints a "can't read" message and keeps going.

The test starts a host and a client on a free port. The client quits, and the test waits for "[net] client 1 left." on the host. Then the host runs the spawn, grab, look, click and status sequence. The test checks that the status contains "stakes 1" and that no "Exception" text appears. That covers both a thrown error and a stake that silently never counts.